In the loop that copies subfield definitions into new LvcSubfield objects, the loop variable subField differs from the new object subfield only by letter case. This makes the code easy to misread and easy to break with a one-letter typo. The two should be clearly distinguishable by name, with no change in behaviour.

The loop walks the iterator with GetPair, which fills in a key and an LVCTABLE_Lib.SubField. It then builds an LvcSubfield, locally named subfield, from that value's BitLen, BitOffset, Description_ENG and ValueDataType. Because the source is subField and the target is subfield, a reader has to check the capital F on every line. A slip would compile silently in either direction, for example assigning a field to itself. I am renaming the source variable to modelSubField so it reads as the table-side definition.

Renaming the target instead would also work, but it is used more often further down, including the SetRawData call on rawData_, so renaming the source touches fewer lines. The ref passing into GetPair has to change along with it. Nothing outside the method refers to a local, so no other file is affected. No new test is needed beyond the existing behaviour still compiling and building subfields the same way.